After a race, the result summary for a below-expectations finish reads the wrong way round. A good interactive moment gets the negative line and a bad one gets the positive line. The pre-race expectation text also sometimes shows a "finishing last" message when the driver is not expected last. Both texts should match what actually happened.

In the result-summary switch, the WellBelowExpectations case (which is also the default) and the BelowExpectations case return the "_NEG" line when interactiveResultWasPositive is true and the "_POS" line otherwise. That is inverted. The negative wording belongs to a negative interactive result. I only need to negate the two conditions. I don't want to swap the string keys instead, because the keys already name their sense. Renaming them would hide the real mistake, which is in the branch. The other quality cases are probably correct as they are, but they need a look.

For the expectations line, the prefix is "EXPECTATIONS_LAST" when isLast, otherwise "EXPECTATIONS". A prefix lookup for "EXPECTATIONS" also matches every "EXPECTATIONS_LAST" key, so a non-last driver can draw a last-place line. When not last, I filter out keys starting with "EXPECTATIONS_LAST" before the random pick. If no plain keys remain, the list is empty and the index pick breaks, so the string table needs at least one plain "EXPECTATIONS" entry. Tests should pin down the NEG/POS choice for both polarities, and that a non-last expectation never yields a last-place key.